The end-node dropdown offers the wrong headers and in no stable order when several headers share a HeaderOrder. Also, the detail-page image check runs before the saved sticky options load, so its result can be out of step. Both should be fixed.

In the constructor, CheckForDetailPageImage runs before LoadStickyOptions. Any state the sticky options restore is probably applied after the image check has already looked at it, and may undo what the check decided. Moving the check to just after LoadStickyOptions lets it see the restored settings. The certInReport assignment still comes after both, so its override of CertificateLogo stays as it is.

For _cboxEndNode, the Headers query currently keeps rows where EndRef is not NULL and HeaderOrder >= index, sorted only by HeaderOrder. I want to use the same kind of criteria as the start list probably uses: require HeaderIndex > -1, which likely excludes placeholder rows, and StartRef is not NULL. I also want to add HeaderIndex as a secondary sort so ties on HeaderOrder come out in a fixed order. The index comparison stays numeric. The item label still reads EndRef, so I need to check whether a qualifying row can have a null EndRef. A test should cover rows with HeaderIndex -1, rows sharing a HeaderOrder, and the boundary where HeaderOrder equals index.